Some identifiers are misspelled. The dominant attack type on a gladiator is exposed as a public field named `tipe`, which tests and other classes read. The beast keeps its active behaviour in a field spelled `currentBehavour`. These typos make the code harder to read and search. The field should be named `type`, callers and tests should use that name, and the beast's field spelling should be corrected.

On `Gladiator`, the `tipe` field holds the attack type that appears most often in the attack list. It starts at scissor and becomes rock or paper depending on how the rock, paper and scissor counts compare. `GladiatorManager` reads it as an index to build `typeComposition`. The tests check it after `SetAttackList` and `ChangeAttacks`, and compare it against the composition UI text. The `Beast` class has a private `currentBehavour` delegate that is assigned in `Start` and `ChangeBehaviour` and called in `Update`. The only problem is spelling. Behaviour stays the same.

I am doing a straight rename. I am not adding a property or keeping an alias, because nothing needs the old name kept around. `type` is not a keyword in C#, so it works as a field name without an `@` prefix. `tipe` is public, so I need to update every reference: the assignment logic in `Gladiator`, the loop in `GladiatorManager`, and all the test assertions. Other scripts or scene serialization might still use the old name, so that still needs a look. Unity serializes public fields by name, and any inspector value stored under `tipe` would be lost. That is probably harmless, since the value is recomputed from the attack list. The `Beast` field is private, so its rename stays inside that class. The existing tests already cover the expected values, and they only need to reference the new name.